Pressing Cancel while the target scene is loading in the background does not reliably return the user to the UserLogin screen; the app can stay stuck on the loading screen. Cancelling at any point during loading should sign the user out and show UserLogin.

Once the templates are loaded, the loading coroutine starts `SceneManager.LoadSceneAsync(sceneToLoad)` and keeps the `AsyncOperation` only as a local variable. `CancelHit` then calls `StopAllCoroutines`, signs out of Firebase and calls `SceneManager.LoadScene("UserLogin")`. Stopping the coroutine does not stop the async load. Activation is probably held back somewhere, perhaps for the fake logo loading, by setting `allowSceneActivation` to false. If so, Unity keeps that pending operation at the front of its load queue, and the later load of UserLogin waits behind it, so the user never reaches it.

To fix this, I store the operation in an `asyncLoad` field and have `CancelHit` set `allowSceneActivation` to true before loading UserLogin, so the queue can drain. I leave the sign-out and the UserLogin load where they are. The field is null if the user cancels before the templates finish loading, so I need a null check. A test should cancel at two points, before the async load starts and while it is held, and check both times that UserLogin ends up as the active scene.